In the old-customer edit form, the flag that decides whether closing the form reports DialogResult.OK is named `bl`. The name says nothing about its purpose. It is set after each successful save and read in the FormClosed handler, so a reader has to trace every assignment to see what it means. I want this flag to have a name that states its meaning. No behaviour should change.

The form keeps a private boolean, `bl`, that starts out false. It becomes true in three places, each right after a customer record is written through `bec`. Two of those places follow `bec.Add` and one follows the pair of `UpdateCus_Relations` calls that link two customers as a couple. Each time, the success message box comes next, then `btnClear_Click`. `FrmOldCustomerEdit_FormClosed` then checks the flag and sets `DialogResult.OK`, so the caller knows at least one save happened during the form's lifetime. The logic is fine; only the name hides what it does.

I'm renaming it `saved`, because that describes exactly when it flips and what the close handler relies on. I'm considering replacing the flag with setting `DialogResult` directly at each save point. I'm not doing that, because `btnClear_Click` runs afterwards and the form stays open for more entries. Setting `DialogResult` on a modal form would probably close it early, which is a behaviour change I don't want. The flag is also never reset to false, so one save followed by more work still reports OK. I'm keeping that as it is.

The field is private, so the rename should only affect this class. I still need to search the file for any other uses of `bl` beyond the three assignments and the one check I know about, so none is missed. A compile proves the rename is complete. For a test, I'll open the form, save once, and close it, and confirm the result is OK. Then I'll close it without saving and confirm the result is not OK.